The login country picker has its own row view model, a near copy of the shared country row in Infrastructure. Two classes now have to be kept in step. The login screens should use the shared row, and that row's click contract should be documented.

CountryViewModel only reports clicks. Its MainClickCommand calls the SelectClicked action with the row itself, but only if a handler has been set; otherwise a click does nothing. SelectClicked has a setter and no getter. The login module builds and queries rows of LoginCountryViewModel: the Countries collection, SelCountry, SelectCountryClicked, the Iso lookups and the view's private field. The login view's markup binds Flag, Name and MainClickCommand. So before I swap types, I need to confirm that the shared row exposes all three with the same names.

I'll replace the login type with CountryViewModel everywhere in the login module and leave the shared class's behaviour alone. I'll only add comments there: that SelectClicked is write-only and set by the owning list, that a row with no handler ignores clicks, and section markers in the same style the login files use. I still need to search for other uses of LoginCountryViewModel before it can probably go. A test should check three things: a click hands the same instance to the handler, a click with no handler does not throw, and preselecting by CurrISO still sets SelCountry and hides the list.